Two problems come up when orders are priced. First, a loyalty (program) adjustment is accepted on a check that has no customer at all. It is rejected only when the customer is explicitly empty, yet it should always need a customer on the check. Second, a newly added combo is treated as already priced whenever the master check holds any items, so its price and discount resets run against state that does not exist. A combo should be treated as previously priced only when the master check actually contains that combo.

In the adjustment validation, `check.CustomerId` is nullable, and the guard compares it directly to `Guid.Empty`. A null lifted comparison is false, so an `IsProgramAdjustment` reason on a check with no customer gets through. The existing comment even says so. I'll coalesce the null to `Guid.Empty` before comparing, so null and empty are both rejected with the existing `webordering_invalid_loyalty_adjustment` message. I could test `HasValue` separately, but the coalesce keeps it one condition and reads as "no customer". Tests should cover three cases for a program reason: null customer (throws), empty Guid (throws) and a real customer (passes). A non-program reason with a null customer should still pass.

In the combo pricing loop, the "has been priced before" branch is gated on `userSession.MasterCheck.OrderItems.Any()`. Once any item exists in the master check, every combo, including one just added, goes through `ResetComboAdjustments` and `ResetComboItemPrice`. Those probably look up that combo's prior values in the master check, and the values aren't there for a new combo. I'll narrow the condition to the master check containing an item with the same `OrderItemId` as `comboOrderItem`. The comment needs updating to match. A test should price a check that has an existing priced combo plus a newly added one. The new combo should skip the reset path, and the existing one should still be restored rather than discounted twice.